The batch property-setting and batch entity-update service methods report the wrong affected-row count. The per-id SetProperty loops throw away each call's result. The by-code loop does the same. The batch UpdateEntity loop overwrites the count on every pass, so only the last entity's result comes back. The "set property 05" path has two more faults. It casts the incoming object array straight to a string array, which fails whenever it is not actually a string array. It also writes every row twice, once in bulk and once per id. Callers need an accurate total of rows changed and a working id path.

Right now the service methods that set properties for a list of ids walk the ids, build an update log, call manager.SetProperty(id, ...) and write a BaseLogManager entry. The integer result of SetProperty is discarded each time. The by-code batch variant has the same problem, and so does the batch that pairs updateField with updateValues[index]. Whatever returnValue holds at the end is not the number of rows touched. The batch entity update does assign the result, but it uses plain assignment inside the loop, so only the last UpdateEntity result survives. It also calls UpdateEntity before GetUpdateLog. The log is then probably computed against a row that has already changed, so it may show no differences.

The fix is to add up each call's result into returnValue. In the entity loop I also move GetUpdateLog ahead of UpdateEntity, so the log is taken before the write, matching the order the SetProperty loops already use.

The "设置属性05" method has two further issues. When name is "id", it takes values and casts it with (string[])values. An object[] that merely holds strings cannot be cast that way and throws at runtime. Array.ConvertAll with Convert.ToString handles any element type, and it also covers ids passed as numbers. After resolving ids, the method calls manager.SetProperty(ids, parameters) in bulk and then SetProperty again per id inside the loop. That writes every row twice. Worse, the per-id GetUpdateLog runs after the bulk write, so the logged differences are probably empty.

I could keep only the bulk call and sum nothing, but then there is no per-id count and the per-id log still describes an already-updated row. Dropping the bulk call and keeping the per-id call, counted into returnValue, gives correct logs and a correct total in one pass. The cost is one statement per id instead of one overall. That is acceptable because the loop already issues a per-id query for the log.

Edge cases: an empty ids list should return 0. That is the case if returnValue starts at zero before these loops, which I should confirm in each method. Convert.ToString turns a null element into an empty string, and that then becomes a SetProperty on an empty id. This is harmless, but worth a thought. Everything stays inside the existing transaction where one is used, so partial failure still rolls back.

The same pattern is generated across many service classes in this namespace: the ticket kind, ticket sale pay and room use-in-date services, and others. Each needs the identical edits so they behave consistently.

Tests should pin down several things:
- For N ids that all match, each batch method returns N.
- The batch entity update returns the sum, not the last value.
- The "05" path accepts an object[] of ids without throwing.
- The "05" path performs one update per row.
- The logged update text reflects the pre-update values.